Two UI polish problems. The diagonal resize cursor, meant to point top-left to bottom-right, actually shows a horizontal arrow, so the corner grip gives the wrong cue. Also, when the UI scale setting changes, the dim and red label text keeps its old font size while titles, normal labels and items grow or shrink. Those rows look mismatched at anything other than the default scale. The diagonal cursor should really be diagonal, and every label style should follow the scale.

The font-size refresh that runs on scale changes sets `_label`, `_labelRight`, `_labelActive` and the item styles from `BaseLabel`/`BaseItem` times the scale, with a floor of 7. It never touches `_labelDim` or `_labelRed`, so those keep whatever size they were built with. The fix is to give both the same `Mathf.Max(7, RoundToInt(BaseLabel * scale))` treatment as the other label styles. A test should pin this by setting `UiScale` to 1.5 and checking that `StyleLabelDim` and `StyleLabelRed` report the scaled size, next to the existing title check.

`BuildResizeCursorDiagonal` builds the horizontal arrow and passes it through `RotateTexture` twice. Two quarter turns make a half turn, which leaves a horizontal double arrow horizontal. That is the whole bug. No number of 90° steps can reach 45°, so reusing `RotateTexture` is a dead end. I'll do a real 45° rotation about the texture centre (15.5, 15.5) on the 32×32 grid. I'll use inverse mapping: each destination pixel looks up its source with a 0.7071 rotation and nearest-pixel rounding. That way there are no holes, which forward-mapping the arrow's pixels would leave.

Once rotated, the destination corners map outside the source, and those pixels need a fill. I plan to reuse the source's pixel 0, a corner, which I expect is transparent in `BuildResizeCursor`. That is worth confirming. Nearest-neighbour sampling may roughen thin strokes slightly, which is acceptable at cursor size. The result goes back into the freshly built texture with `SetPixels` and `Apply`, so no extra allocation leaks.